The packet builders for the elemental, endless, tower and equipment level requests refer to their protobuf message types by bare names such as C_SelectElemLevelRewardEx. Those types belong to the ixvetec namespace. The builders should resolve to those types unambiguously, so that they compile and serialize the intended message.

In make_C0564_SelectElemLevelRewardEx.Make, the message is built as C_SelectElemLevelRewardEx.data and serialized with ProtoBuf.Serializer.Serialize over that bare type name. The debug string already names the type as "ixvetec.C_SelectElemLevelRewardEx.data", so the intended type is the one in the ixvetec namespace. A bare name only resolves if a using directive brings that namespace in, and it could match a same-named type elsewhere. That makes the reference either a compile error or the wrong type. I could add a using for ixvetec to the file, but a clash with another C_* type would probably still leave it ambiguous. Fully qualifying the two references is explicit and matches the debug string.

The same pattern occurs in the other make_C05xx builders, such as SweepEndless, ReviveCard, EnterLevelTower and QueryLevelTowerInfo. Each needs the same qualification in both the constructor and the Serialize generic. Opcode, Subcode, field assignments and the swallowed-exception try block stay as they are. A test should build this packet with an itemID and amount, then check that RawDataStream deserializes as ixvetec.C_SelectElemLevelRewardEx.data with those values.